When a stored abbreviation entry has a '[' inside one of its field values, such as a description like "see [RFC 9110]", that field is cut short when the entry is read back. Field values should come back exactly as written, brackets included, so users don't silently lose text.

Today ExtractValue finds the key, then takes everything up to the next '[' or the end of the line. That works only if no value ever contains a bracket. The code treats any '[' as the start of the next marker, so a description like "see [RFC 9110]" is truncated to "see ". The real separator is the marker prefix "[$NV_RVN_", because every key begins with it. Ending the value at that prefix keeps ordinary brackets and still stops where the next field starts. Empty values are unaffected, because a key followed straight by another marker still yields "". The last value still runs to the end of the line.

One edge case stays: a value that itself contains "[$NV_RVN_" would still be cut there. That seems an acceptable limit for a reserved marker. I should update the doc comment to match. The existing parse test should use a description that contains brackets, and it should still check every field, including empty tags and fields that appear out of order.